The web API tests never check what happens when a customer logo upload goes out with a token the server rejects. The client is expected to refresh its authentication and send the same upload again. But if that retry path broke, for example by resending an empty or already-consumed body, or by giving up after the first refusal, nothing would catch it. I want a test proving that an upload that starts with a stale token still succeeds once the token is refreshed, and that the stored logo is byte-for-byte the file sent.

The existing logo test uploads through `CommandDelegation.UploadCustomerLogo`, asserts a successful `DbInfo`, and compares the downloaded bytes with the local file. The workspace always has a valid token, so the path where the server refuses the first request, the client calls `RefreshAuthentication` on its `IAuthenticationManager`, and the request is sent again never runs. Multipart uploads are where a retry is most likely to go wrong, because the content stream may already have been read by the first attempt.

I don't want to fake the server response or break real expiry handling. I'd rather swap the workspace's `AuthenticationManager` for a small private test double that wraps a real `JWTAuthenticatedByKey`. It passes `User` and `Cookies` through to the wrapped instance. `GetAuthentication` returns a bogus "expired" `JwtToken` until `RefreshAuthentication` has been called, and after that it delegates to the real manager. The server does its own token validation, so the first request is refused for real and only a client-side refresh can make the upload succeed.

I'll need `using` directives for `IAuthenticationManager` (probably under `Quavoria.UP.Base.Interfaces`), for `JWTAuthenticatedByKey` (probably under `Quavoria.UP.Custodian.Interfaces`), and `System.Net` for `CookieContainer`. The payload is a few PNG-looking bytes written to a fresh temp directory, which keeps the test independent of other fixtures. The test should assert two things. First, the final result is a successful `DbInfo`. Second, the file under the server's storage at `Logos/Expired.png` matches the local bytes exactly, which shows the retried body was complete and not empty. Reading from `server.Storage` assumes uploads are stored under that layout, so that still needs a look before relying on it.